Double-clicking a fraction's name in the vectors grid exports the wrong item whenever the grid has no current selection. This happens on Mono after a value has been entered. In that case the first fraction is always exported. The export should follow the row the user actually double-clicked, and a double-click on a header should export nothing.

Today fgValues_DblClick handles the grid's plain DoubleClick event. That event carries no cell information, so the handler sets parent_Renamed.ExportedIndex from the row of the first selected cell, or 0 when SelectedCells is empty. On Mono the selection can be cleared after a value is entered, so a double-click on the second fraction lands on index 0 and the wrong variable is exported. I could try to restore or force a selection first, but that stays fragile. The cleaner fix is to handle CellDoubleClick instead. Its DataGridViewCellEventArgs gives the clicked RowIndex directly, whatever the selection is.

A header double-click reports a negative RowIndex, so I exit early when RowIndex < 0. I do this before the EnableLogicals check, so lblAdjustFactor is left untouched in that case. The existing test helper now has to clear the selection and raise OnCellDoubleClick with row 1. The test should give the fractions distinct values, 0.3 and 0.7. It should then assert that ExportedIndex is 1, that the exported variable reads 0.7, and that writing 0.6 updates only the second element.